Logging calls in the scheduled-test controller pass a bare number (12u) as the module id. Nobody can tell which module a log line belongs to without looking up the number. Log calls should name their module so the code is readable and stays consistent with other controllers and managers.

In this controller, both SqliteException handlers in the scheduled-test delete paths call Logger.Log with the literal 12u as the module id. Across the codebase, literals like 7u, 8, 9, 11 and 11u have the same problem. The bare number says nothing about which subsystem is logging. It is also easy to mistype or copy from the wrong controller, for example 11 (controllers) against 12 (GUI controllers). The fix is to use named module ids on Logger. For this file that is Logger.MIdGuiCtrls, and it should probably map to the same 12u value. That way log filtering and module enable settings keep behaving the same.

I am leaving the literal's value alone and only replacing each use with the named constant. The other controllers and managers switch to MIdCtrls, MIdTankMng, MIdSensorMng and MIdLineMng at the same time. A test should check that each named constant equals the number it replaces, so existing log output and filters don't change.